When a binding has three or more button icons, the callout copies are drawn on top of each other, so only the original and one copy are visible. Every icon should appear in its own spot, running left to right with consistent spacing.

Right now each instantiated ButtonCallout copy is placed at the original's localPosition plus one callout width from GetSize().x plus HorzSpacing. That offset is the same for every copy. With two icons this looks correct, but every copy after the first lands on that same spot and overlaps the others. The fix is to scale the step, one width plus HorzSpacing, by the loop index i. Each copy then sits one step further right than the one before. I am keeping the step size the same as the existing single offset rather than tracking a running position, because all callouts share the prefab's size.

This depends on where the loop starts. Since the original callout probably shows the first icon, the loop should begin at index 1. If it began at 0, the first copy would sit exactly on top of the original, so I need to check that before relying on it. A test should use three or more icons and check that copy i sits i steps from the original, with no two positions equal.